ParkingSessionHistory and the other views that already build their UI in code still carry XAML-compilation attributes, their own InitializeComponent constructors, and unused service and Community Toolkit imports. These pages should compile and construct only from their code-built layout, without those leftover dependencies.

Today ParkingSessionHistory is marked with XamlCompilation and declares a parameterless constructor that only calls InitializeComponent. The page layout is built in code, though: overlays are added after the content in row 0, and separate loaders supply the empty view and the session card templates. That makes the attribute and this constructor leftovers. The usings for SelriTor.Service and Xamarin.CommunityToolkit.UI.Views are not needed either, and keeping them ties the page to a package the project is probably dropping.

I remove the attribute, the constructor and those two usings rather than keep a stub. The page's construction probably belongs with the code-built InitializeComponent in another part of this partial class, and I still need to check that exactly one constructor remains there, because two parameterless ones would clash. CardSelectionPage, ChargerTags, ChargingSessions, MyAgreements and GuestVehivleListPage get the same cleanup. ChargingSessions also stops relying on the iOSSpecific using for SetUseSafeArea. A test should open ParkingSessionHistory and check that the collection, empty view and overlays appear in the right order.